When a process is saved, the business rules set on the activities' rule events are not recorded anywhere the sync form can read them. Today the save keeps only the engine scheme (PBPScheme) and the start links. The sync form (frmSync) expects the model's BRulesStates to list each rule's Id together with the Petri state of the activity that owns the event. That value should be filled on every parsed save, so that synchronizing a process knows which business rules apply at which state.

The save validation parses the model and, inside one transaction, writes the built scheme to PBPScheme, the start links to StartLinksSubPro and sets HasStartLink. It writes nothing about business rules. The rule events (EventIntermediateRULE) keep their configuration as an XML string in EventDefinition. The dispatcher's script embeds one or more BusinessRule elements, each with an Id. frmSync reads BRulesStates as "BrlId^SttId|" entries, so I need to build that string.

I will add a small helper that walks every EventIntermediateRULE in the store. It skips an event with no owning Activities or an empty EventDefinition. For each "<BusinessRule><Id>…</Id>" match it appends the Id, a caret, the activity's IdSttPetri and a pipe. The Id sits inside CDATA within the dispatcher, so loading the definition as XML would not reach it directly. A regex over the raw text is simpler and finds it wherever it sits. I call the helper after the parser has run, inside the same transaction as the other assignments. By then IdSttPetri has been assigned, and reading it earlier would likely give 0. A model saved with SaveWithOutParser probably never reaches this code, which matches how PBPScheme is handled. I also extend the summary comment to mention BRulesStates.

The save test should set a rule event's definition whose dispatcher carries BusinessRule Id 7. After validation it should assert that BRulesStates equals "7^" plus that activity's IdSttPetri plus "|". It should also assert that IdSttPetri is not 0, which proves the state was read after parsing.